The capture parameter panel factory has no case for video-stream capture parameters, so asking for one throws "Capture parameter is not supported." Users cannot configure which video stream a camera captures from the vision settings UI. I want video stream selection to appear like the other capture parameters. When no existing parameter is supplied, the panel should be initialised from the camera itself and not only from a single camera feature, since stream choices depend on the camera.

Right now CreateCaptureParameterControl switches on CaptureParameterType and builds a matching CaptureParameterControl subclass. The default branch throws ArgumentException for any type without a case, and VideoStream has none, so it always throws. After the switch, an existing captureParameter is passed to Init. Otherwise the control is initialised from the type plus an ICameraFeature. A stream selector probably needs to ask the camera which streams it offers, and one feature object is too narrow for that. So I am widening the third argument to ICamera and passing it to Init(type, camera).

The other approach the code suggests is to keep ICameraFeature and have callers look up a stream-specific feature. That would leave each control unable to reach anything else on the camera. Passing the camera lets each control pick the feature it needs. It does mean the Init(type, …) overload on CaptureParameterControl and every subclass override has to change to take ICamera, and every caller of the factory has to pass the camera instead of a feature. I still need to look at those call sites. The new CaptureParameterControlVideoStream class also has to exist. Tests should check three things: VideoStream now returns that control instead of throwing, a non-null captureParameter still takes priority over the camera, and an unlisted type still throws ArgumentException.